The report table editor crashes or misbehaves on ordinary input. If the length field is empty or not a number, inserting a row throws an exception instead of showing the usual warning. Inserting with no entry selected, or deleting with nothing picked in the history selector, uses an index of -1. These cases should be refused quietly or with the existing warning, without an exception.

In InsertRowAfterSelected I read reportDescEdit.Text twice through System.Convert.ToDouble: once to set length and once to compare it with 0.0. Any text that doesn't parse throws before the zero check can show message 11501 and move focus back to reportNameEdit. I'll parse the text once with double.TryParse into length. A failed parse then takes the same warning path as a zero length, so garbage, blank and zero input are all handled one way and nothing throws. Further on, selectedIndex comes from alertStatusCombo.SelectedIndex. With reportSortCheck checked, that index is probably used to place the new row next to the selected one, so -1 has no valid position there. In that case I return early. When the box is unchecked I leave the flow alone, because that path may not need a selection. I should still confirm that.

The delete handler only checks selectedIndex < rowCount, and -1 passes that test. It would then show a prompt for row 0 and probably index row -1. Adding a lower bound of selectedIndex >= 0 matches the fix in the sibling handler in the other file, which also gains a -1 guard for edits. Tests should cover these cases. Non-numeric or empty length text should show the warning and add no row. Zero should behave the same way. With sort checked and no selection, the table should be unchanged. With no history selection, delete should show no prompt and remove nothing.